When a tower or shooter fires, the bullet it spawns is never given its target. The target is set on the bullet prefab instead, so the bullet that actually flies does not home on the enemy chosen in range. Each spawned bullet should head for the enemy it was fired at, so that shots reliably reach the intended target.

Right now the firing code in Bullet takes the BulletMovement component off the `shot` prefab and then calls `Instantiate` and throws away the returned object. So `bulletController.testSetTarget(enemys[i])` runs on the prefab's BulletMovement and not on the copy just parented under this object. The fresh instance keeps whatever the prefab holds, and every later shot changes shared prefab state. The fix is to take the BulletMovement from the object that `Instantiate` returns and call `testSetTarget` on that. I'm leaving the earlier prefab lookup in place. The Enemy-tag branch between the two statements may still depend on `bulletController`, and that needs a look. I'll fix the comments so they say the spawned copy's controller replaces the prefab's.

The existing line `shot.transform.localScale = startSize` still writes to the prefab. I'm not touching it here. The range test stays as it is: a target counts when `currentDistance > minRange` and `currentDistance <= maxRange`. A test should fire at a target in range and check that the spawned bullet has that target set.